The selection view classes in Handelabra.AeonsEnd.View store the result of base.Deactivate in a variable called `temp` before returning it. One hint check also has extra parentheses around its condition. Both make the code harder to read. The names and formatting should be cleaned up with no change in behavior.

Each Deactivate override here, and the matching ones for target and breach selection, does the same thing. It calls base.Deactivate first and keeps the bool in `temp`. It then walks the activation's choices to deactivate their views, and finally returns that saved value. The name `temp` hides the fact that this value is the method's return value. That matters because it is captured long before the return, ahead of a loop that could look like it affects it. Calling it `result` makes the intent obvious. The double parentheses around `HintLabel != null` in UpdateHint are just noise.

I am keeping the call to base first rather than moving it to the end. That keeps the existing ordering relative to the per-choice view deactivation and ClearUnhandledActivation. I rename the variable the same way in the target and breach views so all three stay consistent. This is a pure refactor, so behavior is unchanged and no new test is needed. At most, existing tests should still show Deactivate returning exactly what base.Deactivate returned.